When an object has an empty rn and it is derived from dn, the code cuts everything up to the last '/'. ACI dns often contain bracketed parts with slashes inside, such as "uni/tn-a/rsnode-[topology/pod-1/node-101]". For these, the derived rn is a fragment of the bracket content, not the real last segment. The derived rn should be the full last top-level segment, for both reading and writing XML.

Both the WriteXml path and the "rn" attribute case in the reader use Regex.Replace(dn, "^.*/", ""). The greedy pattern removes text up to the very last slash, so a slash inside "[...]" is treated as a separator. In the example above, the rn becomes "node-101]" and not "rsnode-[topology/pod-1/node-101]". Splitting on the last slash, or using LastIndexOf, fails in the same way. The separator I need is the last slash that sits outside all brackets. I keep the Regex.Replace call and its shape and change only the pattern. It uses a .NET balancing group: '[' pushes a capture, ']' pops one, and the conditional (?(d)(?!)) rejects any match that ends while a bracket is still open. The repetition is greedy and backtracks, so the match ends at the last slash at depth zero. Nested brackets are handled too.

For edge cases, a dn with no top-level slash produces no match, so rn is the whole dn, which is what the old code did with no slash at all. Plain dns without brackets should give the same result as before. The same pattern appears in many model classes, so I change each of them the same way. Comments that say "after the last slash" probably need a look. Tests should cover a bracketed dn with inner slashes, nested brackets, a plain dn and a dn without a slash, on both read and write.